In the guided tour, completing a step closes the whole guide at once and marks it finished, even when more pages remain. Completing a step should advance to the next page like Next does. The guide should be recorded as completed only after its final page.

Right now Complete calls Close and then sets CompletedKey in _userConfig, wherever _index happens to be. So a user who completes step two of five never sees the rest of the guide, and the guide is still stored as completed. Next increments _index and closes once it reaches _pages.Count, but it never records completion. As a result, a user who pages through to the end with Next gets the guide again next time. These two paths behave the wrong way round.

I'll make Next the only path. Next sets CompletedKey right after Close when the index runs past the last page, and Complete just delegates to Next. Keeping the null-conditional on _userConfig keeps the case without a config working. Callers of Complete elsewhere probably assume it ends the guide, so they need a look. Tests should pin three things. Complete on a middle page shows the next page and leaves the flag unset. Complete or Next on the last page closes the guide and sets the flag. A missing _userConfig doesn't throw.